The main menu's OnGUI drawing code is harder to read than it needs to be. It builds opaque black colours by hand each time it tints the background and the letterbox bars. It also declares several locals that are never used or are assigned and then ignored, such as an inverse aspect ratio, a screen ratio, start and end positions, and a second copy of the bar height, and it has a typo in a comment. I want this tidied so the zoom, push and letterbox logic is easy to follow. What appears on screen must stay exactly the same. The other menu and credits scripts share the same habits and should get the same tidy-up.

In OnGUI, the menu first fills the screen by drawing images[index] under a black tint. It then draws currentImage, zoomed and pushed, at a rect built from sx, sy, w and h. Finally it draws black bars above and below a 16:9 strip, with the bar height startY computed as (Screen.height − Screen.width·9/16)/2. Along the way it computes ih and iw, the screen ratio sr, and startX, endX and endY. Of these, only ih feeds the drawing: h uses it. endY repeats the startY formula, and as far as I can tell nothing reads it. sx and sy are set to zero and then overwritten. The two tints are built as new Color(0, 0, 0, 1), which is exactly Unity's Color.black.

I will switch to the built-in Color.black, drop the unused locals, and declare startY, sx and sy where they are first assigned. I am not adding a shared colour field or a helper, because Unity already provides the named constants and a wrapper would only add indirection. For ih, casting only the numerator still gives float division, since the int width is promoted. I will leave the w computation and the rounding in the Rect alone, because that is where any pixel difference would come from. The same pattern appears in GameMenu, FinalCreditsScreen and MainMenuButtonPanel: hand-built white and black colours, plus ternary boolean flips such as `x ? false : true`. I will change those to Color.white, Color.black and a plain negation, which behave identically.

The risk is removing something that is actually used. Before I delete each local, I should make sure nothing later in the method reads it, especially endY and iw. A check should pin down that the image rect and both bar rects are unchanged for a few screen sizes. For example, 1920×1200 should still give startY = 60. The menu's visuals, and the effect of each toggle on the Globals flags, should also look and behave exactly as they do now.